In online games, a remote player's discard sometimes arrives before our own gameboard has asked that player to discard, because the other client has run ahead. Today that message is handled as if a request were already waiting. When none is waiting, the discard is not applied and the two boards fall out of step. Discards from the remote player should be kept until this board asks for them, and then applied in the order they came. Other messages already cope with arriving early. This shows up when online games are played fast end to end.

Today, when a discard model comes in and its ByBoss matches our playerOwner's UniqueID, the handler at once takes the first entry of pendingDiscardMessages, removes it and runs the callback. That assumes our side has already asked for the discard. With two clients running at different speeds, the other one can finish its discard and send it first. pendingDiscardMessages is then empty, and First() on an empty list throws. Either way the discard never reaches the board. Other kinds of interaction already avoid this by keeping received models in their own lists, such as receivedChooseDeckToDrawModels and receivedBuildRoomModels, and matching them against requests later.

I'll follow that pattern rather than drop early messages or resend them. I'll add a queue of received discard models and one matching step. The step runs only when both the pending-callback list and the received queue are non-empty. It pops the first of each and then does what the handler does today with that pair. The matching step has to run from both sides: when a model arrives, and when our board asks for a discard. On the request side I'll call it after the existing CleanPendingMessages call. Matching first-to-first keeps the order right if several discards pile up on either side. If a model arrives and no request follows, it just stays in the queue. The new list also has to be emptied wherever the other received lists are cleared, so a stale discard can't carry over into a later game state.

A test should deliver a discard model before the board requests it. Then it should check that the request's callback is called with that model's cards, and that nothing throws. It should also cover the normal order, with the request first and then the message, and two early messages being used in order. The fast online run that puts the local human into AutoPlayMode should probably exercise this naturally.